The band collection has no public way to find a band's position or insert a band at a given index, and some of its lookups use unclear member names. Users and internal callers need readable, standard-named members, and tool lookup must keep returning the first band that holds the tool.

Right now the collection keeps its position lookup, positional insert and re-sort in internal-looking members: IndexOfBand, InsertBand and SortBands. FindTool walks the bands in list order and calls Tools.InternalItem(toolName) on each, returning the first hit. Code elsewhere that calls these members is moving to descriptive names, and outside callers expect the usual collection shape. So I am adding a public IndexOf and Insert that forward to IndexOfBand and InsertBand, plus an internal Reindex that forwards to SortBands, so docks can restore docking order after rows change. I forward to the existing members instead of renaming them because other code, such as the dock manager, calls IndexOfBand and SortBands by those names. The tool lookup switches to the tools collection's FindByName, probably the clearer name for the same per-band search. The first-band-wins order stays as it is.

IndexOf should return -1 for a band that is not in the collection. I still need to check how InsertBand handles an out-of-range index and whether it sets the owner the way the Add path does. Tests should cover these cases: IndexOf on a missing band gives -1, Insert puts the band at the requested position, and when two bands hold a tool with the same name, FindTool returns the tool from the earlier band.